The bounds-specification enum in Pelnoria.WindowsAndWidgets.Forms declares None, X, Y, Width and Height with redundant `(int)` casts on hex literals. This adds noise and draws analyzer warnings about unnecessary casts. The values should read as plain flag literals, with no change in behaviour.

Each of None, X, Y, Width and Height is written as `(int)0x0000`, `(int)0x0001` and so on, up to `(int)0x0008`. These literals already have type int, and they are within the enum's value range. The cast therefore does nothing and only clutters the declarations. Dropping it leaves every numeric value the same, so serialized values, bitwise combinations and any code that compares against these members are unaffected.

I'm limiting the cleanup to these five members. The later combined members, such as the one for Left and Top, start just after this block, and I haven't checked them here. They probably combine the earlier members rather than use casts, but I still need to look. No other file needs to change. A small test could assert that the numeric values of None, X, Y, Width and Height are still 0, 1, 2, 4 and 8, to confirm the flags still line up.